Loading the friends list sometimes fails without any message: the response from the friends API can be handled off the UI thread while the list is bound to a list view, and any failure only hides the loading dialog. Friends should load reliably, and failures should be reported to the user.

Right now the friends page subscribes mineFriendsApi_GetFriendsCompleted directly to GetFriendsCompleted. The API probably raises that event from a background thread, so the handler updates the list that is bound to the list view off the main thread. The handler's catch block only calls UserDialogs.Instance.HideLoading, so any exception, including one caused by that cross-thread update, disappears without a trace. I'll subscribe a lambda that passes the friends through Device.BeginInvokeOnMainThread. That keeps the existing handler unchanged and avoids marshalling inside it. The friend requests page needs the same wrapping for its two handlers.

In the catch block I'll keep HideLoading and also call ShowMessage with "Error loading friends. " plus the exception message, so the user gets feedback. MojangApi_PlayerInfoCompleted stays subscribed directly on this page, and whether it also touches bound items still needs a look. A test should check that the friends list fills correctly after the callback and that a failure shows the error message.